The message descriptor library is moving to signed integer field and class ids, so generated contract code that still passes unsigned literals such as 2828975U when building field definitions no longer lines up with it. This file describes two small messages and one larger host-info message. Each one builds field definitions in both its lookup by id and its full field list. These definitions should carry plain signed ids that match the id fieldId is compared against. Everything else must stay exactly as it is: names, type tags, list flags and ordering. Serialization must not change.

Right now every Fdef in this file is built with an unsigned literal for the field id: 2828975U, 2438726U, 13936883U, 12898824U, and the eleven ids of the host-info message. The lookups already treat fieldId as a plain integer. They switch on fieldId % 10 and compare it against unsuffixed literals such as 2438726. So each message uses a signed value to pick the bucket and then hands an unsigned value to the descriptor. That worked while the constructor took an unsigned id. The companion files show where the library is going: their (uint)fieldId casts and U-suffixed id literals are dropped, and a Cdef class id loses its U suffix too. So the id parameter is probably becoming a signed int. A uint literal does not implicitly narrow to int, so this file has to follow.

The smallest correct fix is to drop the U suffix from every id literal passed to Fdef. I could cast each one, or pass fieldId through as two of the other files do. But the getAllFields bodies have no fieldId to pass, and casting literals only adds noise. Bare literals keep both methods textually parallel. That matters because a comment in the first message says names, types and ids must stay in step between getNameToFieldId, getFieldDef and getAllFields. Writing the same literal in the same form in every place is the easiest way to keep that true.

Every value needs checking against the signed range. The largest id here is 15649154 for rootAccessDisabled, and the largest field id in the companion files is 16660955. All are far below int.MaxValue, so dropping the suffix changes no value. It also cannot flip any id negative. If a generator ever produced an id at or above 2^31, this form would not compile, or would need an unchecked cast. That is worth keeping in mind for the generator, but nothing in this file comes close. The INT_64 tag on metadataDiskSpaceGB describes the property's value type, not the id, so it stays INT_64, as its comment asks.

The other arguments stay the same. The list flag stays true only for nodeDetail, as its comment says, and false everywhere else. The trailing false, the type tags and the order of result.Add calls also stay the same. The comment in the host-info message notes that getAllFields follows declaration order, not the id buckets, and I am not reordering anything. The switch buckets and the equality checks on fieldId are already signed-looking literals and need no change.

Beyond this file, any other generated contract that still passes U-suffixed ids or (uint) casts into Fdef or Cdef will need the same treatment. I will still search for those. The generator template that emits these lines probably needs updating too, or the next regeneration will bring the suffixes back. I also still need to check whether any consumer reads the Fdef id into a uint variable.

A test should build each of these messages and check that getFieldDef(id) returns an Fdef whose id equals the id requested. It should also check that getAllFields yields the same set of name, type, id and list-flag tuples in declaration order. It would help to assert that no id is negative. A round-trip serialization of a populated host-info message, including the 64-bit field and the struct list, would show that the wire format is unchanged.